The inside-world level design analysis takes each level's hard level from the wrong per-mode value of the level metadata. Its per-level figures come out wrong as a result. The figures are probably HP, EXP and drop totals, which depend on difficulty. Each level's hard level for the analysed mode should be read correctly.

For each id, the loop looks the level up with MapGeneralLogicV2.FindLevelById and casts it to InsideWorldMetaData. It then casts that back to LevelMetaDataV2 and calls __n4a095b18e3bbcbddb68389e0 with MapGeneralLogicDataV2.jbp to fill hardLevel. The names make it unclear what that accessor returns. LevelMetaDataV2 keeps several parallel per-mode arrays: open, cleared, progress, stage count, finish times and finish packets. The accessor probably returns one of those rather than the hard level. The per-mode accessor that does give the hard level is __nf9535535516e208e35e9c0e7. I will call that one with the same jbp argument and the same cast.

I am not moving the read onto InsideWorldMetaData or computing the value in the analysis. The per-mode value belongs to the metadata, and the cast is already in place. The waiveId and levelId reads stay as they are. If the lookup for an id is not an inside-world level, the `as` cast yields null and the accessor call still throws, as the existing comment notes. I should grep for other callers of the old accessor that expect the hard level. A test should check that, for a known inside-world level, the analysis reports the configured hard level for mode jbp, and not a stage count or progress value.